Two places in the tasks migration code build an initial "Uploading Folders" progress status into a one-use local, `status1`, and only then hand it to the progress writer. Please tidy both spots so the status is written directly. This keeps them shorter and easier to read, and behaviour must stay exactly as it is.

Both places do the same thing inside a try block. They call XmlFileProgressService.InitProgressStatus with srcUserId, m_JobId, a new MigrationStats, SrcPath, DesPath, "Uploading Folders", logger and "Tasks". The result goes into a local named status1, which is passed to m_objFileProgressService.Write along with true. The local is never read again, so it only adds a line and a name. I'll pass the InitProgressStatus call straight into Write as its first argument.

Nothing else changes. The arguments, their order, the try/catch around the call and the exception handler all stay as they are. The order of work is also the same: the status is built first, then written. If either call throws, the same catch still handles it. The two copies are nearly identical and could be pulled into one helper. I'm leaving that alone to keep this a small, low-risk cleanup. Since behaviour is unchanged, no new test is needed. Any existing check that the "Uploading Folders" status is written for Tasks should still pass.